On a device with only one loop, the loadline/NTC panel fails when it restores settings. The form also builds a page for loop 2, and that device has no stored settings for loop 2, so the restore breaks. The fix should let the loop 2 page load without error and still show the loadline value and the loadline-disable state from the device registers.

Today RestoreSettings opens a With block on Device(SelectedDeviceIndex).LoopNumber(_loopNumber) and copies the stored loop settings into the controls. That includes nudBetaConst, nudRth, the sense-mode radios and the rest. Only after that does it read the loadline registers and call SenseMode_CheckedChanged. On a one-loop device the form still builds a loop 2 page. Its _loopNumber probably exceeds UBound(Device(...).LoopNumber), so indexing the array throws before the loadline part ever runs. I want the register half to run no matter what. So I'll move the stored-settings block into its own RestoreLoopSettings. RestoreSettings will call it only when _loopNumber <= UBound(...LoopNumber), then always read LoadlineRegisters, set nudLoadline and chkDisableLoadline, and refresh the sense-mode state.

I'd rather guard the index than wrap the restore in a Try. A Try would hide real faults and, as elsewhere, leave the controls half-filled. When the guard skips, the loop-specific controls just keep their designer defaults, and SenseMode_CheckedChanged still runs against them. Tests should cover two cases. First, a one-loop device: the loop 2 page loads without an exception and still shows the register loadline. Second, a two-loop device: both pages still restore their stored values.